The TransformZShift test covers too much after the parent is deactivated. It goes on to check that a copy made by Instantiate keeps its serialised settings, then destroys objects and checks that they are gone. I want the test to stop at the deactivation check and clean up the scene properly, so it stays focused and doesn't leak state into later tests.

Right now, once the parent is deactivated and the test has asserted the local position and that targetCamera is null, it keeps going. It switches shiftTarget to Screen, sets shiftDistance, moves the camera, and instantiates a copy. It checks the copy's distance and position. Then it destroys parent, copy and camera, steps EngineLoop one frame, and asserts go, copy and camera are null. That tail tests Instantiate and Destroy, not the shift, and its cleanup relies on Destroy plus a single engine step.

I'll cut everything after the deactivation assertions and end the test with EngineScenes.Clear(), which the other suites already use to reset between runs. The deactivation checks stay exactly as they are. If copy behaviour needs coverage, it probably belongs in a separate test. Other test files are being trimmed in the same direction, and any leftover imports or helpers they no longer use still need a look.